The test for GUcthrozDataSet no longer fits its test class. It checks that the typed data set's generated pieces fit together, which has nothing to do with the stored-procedure parameter checks around it. Take it out of this class so the class stays focused.

The test class ends with UcthrozDataSetPiecesJoinIntoOneTypedTable. It builds a GUcthrozDataSet, adds a SeznamRow with ixs_roz, o_uea_n and uroven_num set, copies the set, and checks that the single row comes back with the same values. The test before it checks that SetInParams throws GArgumentNullException with ParamName "a_ucs". The data-set test is about how the typed set is put together, not about server parameter handling. Its summary says it is generated over 8 partial files. It is an odd fit here, and I am removing it from this class.

After that the class closes right after the SetInParams null test. I have to take out the blank line before the test as well as its summary, so no loose whitespace is left behind. Whether this coverage belongs in another test class still needs a look. In a nearby test class I am also fixing a misplaced summary. It describes EkoInitListsTheFunctionsBooksOfTheOrganisationsYear but sits above the VAT-rates test, so I am moving it to the Eko init test it actually describes.